Signing is modelled separately on each document type. The sale invoice exposes only a read-only IsSigned flag. The sending-invoices agreement keeps its own signed flag and its PDF and signed-content attachments. Code that prepares, signs or stores signed content has no common contract to work with, and it cannot record who signed or an XML payload to sign. The wanted outcome is one shared signing model for these documents. Purchase-side documents should also expose their original file and invoice data, and imported files of unrecognised type should have a document representation holding the file.

Today ISaleDocument declares IsSigned with a getter only, and ISendingInvoicesAgreement declares its own IsSigned, SignablePdfContent and a read-only SignedContent. Nothing records the signer, and nothing carries an XML variant of the content to sign. I'll pull these into an ISignableDocument built on IDocument, with IsSigned, SignedById, SignablePdfContent, SignableXmlContent and SignedContent, all settable, because the signing step has to write them back. ISaleDocument and the agreement will derive from it, and the agreement's duplicate members go. I'm choosing inheritance over copying the members again because a signing service can then accept any ISignableDocument.

The interface with IsElectronic and IsVerified gains OriginalDocument and InvoiceData, and ISaleDocument gains InvoiceData too. I'll add IUnknownDocument with an UnknownFile attachment for unrecognised imports. Making IsSigned and SignedContent settable breaks implementers that declared them get-only, so every concrete sale and agreement class probably needs setters. That needs a look. Tests should check that the sale and agreement implementations can be treated as ISignableDocument, and that signed state and content set through that interface persist.